On the measurement screen, the info panel next to the chart lists the product, batch, washing step, Almenia ID, trigger level, sampling resolution and tf. After fitting it adds t50, P and regression. All of these values appear in the default text colour, so they are hard to tell apart from their labels at a glance. The fitted curve is drawn in the same colour as the raw data, so the operator cannot easily see the fit against the measurement. Values in the info panel should stand out in a consistent dark blue, and the fitted curve should have its own clearly distinct colour.

Right now every call to param.formatRichTextBoxText that fills txtInfo passes Color.Empty. That happens in two places: the step setup block and the post-fit block that appends t50, P and R. The helper takes a label, a value string, a colour and the target RichTextBox. With Color.Empty the value probably falls back to the box's default foreground, so labels and values blend together. In the fitting section, fitSeries.Color is copied from rawSeries.Color. The smoothed fit line then overlays the raw points in an identical hue, with only the pen width of 2 to tell them apart.

The fix for the text is to pass a real colour instead of Color.Empty. I'm choosing Color.DarkBlue and using it for all ten calls in both blocks, so the panel looks uniform whether or not the fit has run yet. I could change the helper's default handling of Color.Empty, but I don't know what other callers rely on that behaviour. Changing what Empty means inside param could recolour text elsewhere. Passing the colour explicitly keeps the change local to this screen. A shared constant or field would avoid repeating the literal, but with only these call sites, inline values are readable enough.

For the fit line, I'm assigning Color.RoyalBlue directly instead of deriving it from rawSeries. That gives a fixed, visible contrast no matter what colour the raw series was given. One edge case needs checking. I should see what colour rawSeries and smoothSeries actually get in practice. If either is already RoyalBlue or close to it, the fit would vanish into the data again. I also need to confirm that RoyalBlue isn't used elsewhere on tChart1 with a different meaning. The chart legend, if shown, will now list the fit in its own colour, which is the point.

Nothing else in this file needs to change. The values written into the steps rows, the call to gridParamFiller.fillColumnNext, and the TrueForAll end check stay exactly as they are. The colour choice only affects presentation. I still need to look at formatRichTextBoxText itself. It should apply the colour only to the value portion and reset the selection colour afterwards. Otherwise the next label appended to txtInfo could inherit the dark blue.

For verification, an automated test is awkward because this is UI code. A practical check is to run a step and confirm three things. The info box shows the seven setup values in dark blue before measurement starts, and the three result values in dark blue after fitting. The labels keep their default colour. The fit series on the chart draws in royal blue, distinct from the raw trace. If formatRichTextBoxText can be exercised against a standalone RichTextBox, a small test could assert the SelectionColor of the appended value range is DarkBlue.